Every product's "backup before uninstall" custom action gives the boolean it passes to GetInstallationType a different name: bLocal here, and elsewhere bCreateBackup, bTestTheScript, bCreateFolderOnRoot or bOmniaServerInfoBackupNotNeeded. These names say nothing true or consistent about the flag's role, so they can mislead readers of the log-moving branch that depends on it. The routines should use one shared name that describes the installation state the flag stands for, with no change in behaviour. That makes the near-identical routines easier to compare and maintain across products.

In this file, OmniaRMCDataSync_BackupBeforeUninstall, OmniaQMICAdapter_BackupBeforeUninstall and OmniaISUAdapter_BackupBeforeUninstall all follow the same pattern. Each declares a local boolean bLocal set to false and passes it to GetInstallationType. If the result is not InstallationType.NEW_INSTALLATION, it runs the product's backup routine, and when bLocal is false it moves the setup log into the backup folder. The name bLocal suggests something about location, which has nothing to do with how the flag is used. The sibling routines in other classes have the same structure, each with its own unrelated name.

I am giving the variable the same new name in all three methods, in both its declaration and its uses, and doing the same in the other custom action classes so the pattern reads identically everywhere. I am not reworking the routines into a shared helper. The backup routines, log paths and filters differ per product, and merging them would be a far larger change than a naming fix. The rename keeps every method's body and control flow exactly as it is.

One thing stands out while doing this. The boolean is passed without ref or out, so GetInstallationType cannot change it at these call sites. It stays false, and the log-move branch always runs whenever the installation is not new. The rename does not change that. Whether GetInstallationType was meant to report something back through this argument still needs a separate look, and I am not settling it here. Because nothing functional changes, there is no new behaviour to test. Building the project confirms that every use of the old name was updated. An existing upgrade or uninstall run should still produce the backup folder with the setup log moved into it.